The fist hit handler is hard to read. The instantiated hit particle is stored in a variable named `character`, while the actual `MixedCharacter` on the victim is called `character1`, and the effect volume passes through a throwaway temporary. Names should say what each value is, and hit behaviour must stay exactly the same.

When a fist hits a `Hurtable` and a particle prefab is set, the code instantiates the particle at the closest point on the victim's bounds. It sets the sound volume from `effectSound / 100f` and plays it. It then looks up the victim's `MixedCharacter` and calls `FlashingBody` and, if `emojis` isn't null, `emojis.OnHit`. The problem is the names. The particle object sits in `character`, so the real character has to be called `character1`, and anyone reading it thinks the particle is being flashed. I'll rename the particle to `particle` and the `MixedCharacter` to `character`. I'll also assign the volume directly and drop the one-use `effectVolume` local.

This is purely cosmetic, so no logic moves. The null checks, the nesting under the prefab check (no prefab means no sound or flash), and the volume arithmetic all stay the same. The same cleanup is being done in the other hit and hazard scripts, so the style should match them. The only thing to verify is that nothing else in this scope uses the old names. A test only needs to confirm that a fist hit still spawns the particle at the contact point, plays at the expected volume, and flashes the victim.